RestoreName does not always give back the original name after CleanupName. A name that starts with a replaced character, such as a leading space or "(", comes back with escape text instead of that character. Cleaned names should round-trip reliably to their originals.

Right now RestoreName swaps the tokens ("-spa-", "-opb-", "-que-", "-amp-", "-col-", "-quo-" and the rest) back to their characters first, and only at the end calls XmlConvert.DecodeName. CleanupName probably works the other way round: it puts the tokens in and then runs XmlConvert.EncodeName. A token at the very start of a name begins with a dash, which cannot start an XML name, so EncodeName escapes that dash. My token replacement then looks for "-spa-" and finds only the escaped form, leaves it alone, and DecodeName turns it back into a literal "-spa-".

The fix is to call DecodeName first and run the token replacements on its result. That makes RestoreName the exact reverse of CleanupName. I could add escaped versions of every token to the replacement list, but that doubles the list and depends on EncodeName's escape format. A name that already held something like "-spa-" before cleanup still comes back changed, and the comment should say so. I also need to check that CleanupName really runs EncodeName last. A test should round-trip names that begin with each replaced character, such as " abc" and "(abc", plus a name with a token in the middle.